The battle record panel counts wins into a variable called `nCount` and losses into one called `nWinCount`. A reader will assume `nWinCount` holds wins, and that makes the total-round and win-rate code look wrong even though it works. The counters should get names that say what they hold, and the displayed numbers must not change.

The loop over `info.battle_result` adds each entry's `win` to `nCount` and each entry's `fail` to `nWinCount`. The sum of the two becomes `m_txtTotalRound`. A zero sum shows "0%". Otherwise the rate is `nCount` over the sum, times 100. The logic is right, but the names lie: `nWinCount` holds losses. The existing comment has to explain that mismatch, which tells me the names are the real problem. I'll rename them to `winCount` and `loseCount` and reword the comment to match. A pure rename is better than swapping the increments between the old names. Swapping would keep the misleading `n` prefix and the generic `nCount`. I'll leave `nWinRate` alone because that name is already accurate.

Every use has to change together: the two increments, the total text, the zero guard and the rate expression. Behaviour should stay identical. A test should pin that down using the examples already in the comment: 2 wins and 1 loss shows "66.7%", 3 wins and 1 loss shows "75%", and an empty `battle_result` shows "0%" with a total of 0.